Calling Stop() on the recording-end waiter does not fully halt it. A reply that is already in flight, or a timer tick that has already fired, can still send another status query after Stop(). That keeps polling the device. Once Stop() has been called, nothing further should be sent or handled until Start() is called again.

Today Stop() only calls _WaitForNextRequest.Stop(). The polling is a chain: each reply arriving in HandleMessageReceived leads to the next query, and the timer's elapsed handler sends "A" with _RecResolver.RecStat through _SOM.SendMessage. Stopping the timer does not cover a reply that arrives after Stop(), because handling it can rearm the cycle. It also does not cover an elapsed callback already running on a thread-pool thread, which will still send. So I need a stop state that both entry points check.

I'll add a volatile _Stopped flag. Start() clears it and Stop() sets it. HandleMessageReceived returns early when it is set, before error handling, so late error replies are ignored too. The elapsed handler still stops the timer, then checks the flag before sending. Volatile is enough for a single bool written from one thread and read from timer threads; a lock isn't needed.

Tests should pin down three things: no send after Stop() even when a reply is delivered late, no ErrorEvent after Stop(), and Start() after Stop() resuming the polling.